The price-adjustment settings for smoothing and rounding are ignored when the option values are not plain strings. If "Smooth" or "Round" arrives as a number, the smoothing choice always ends up as the fallback ending 45 and rounding always ends up as "abrunden", whatever the user picked. This affects the main article price, its reduced price, its tier prices, and the same three prices on variants. The selected smoothing ending and rounding mode should be honoured however the value is stored, so shop prices come out as configured.

Every price recalculation here reads the option bag the same way. The amounts and flags go through Convert (ToDouble, ToInt32, ToBoolean). The smoothing code and rounding mode are picked with a chain of ternaries: "0" gives 00, "1" gives 50, "2" gives 99, "3" gives 49, "4" gives 95, and anything else gives 45. Round "0" means "commercial", "1" means "aufrunden", and anything else means "abrunden". The same block appears at all seven call sites, including the main price, the reduced price, the tier prices, and the variant versions of all three.

The problem is how the value is compared. `(Options["Smooth"] ?? "0").Equals("0")` calls Equals on whatever object the indexer returns. The `?? "0"` fallback implies the indexer yields object, or at least something nullable that is not always a string. If the stored value is a boxed integer, Equals against a string literal is false every time. The chain then falls through to the last branch, giving 45 for smoothing and "abrunden" for rounding, with no error at all. The Convert calls next to it don't have this problem because they coerce. That explains why only these two settings misbehave.

My fix is to call ToString() on the coalesced value before comparing. For a value that is already a string this does nothing, so current string-based configurations behave exactly as before. For a boxed int it yields "0", "1" and so on, and the intended branch is taken. I thought about parsing with Convert.ToInt32, to match how "Sequence" is read. But that throws on a non-numeric value, while today an unexpected value quietly falls back to the default ending or mode. I don't want to change that failure behaviour in this pass. Pulling the repeated expression into a helper would be tidier, since it appears seven times. Even so, I'm keeping the edit mechanical at each site so the mapping tables stay visibly identical and the diff stays easy to verify.

On edge cases: the null coalescing already happens before ToString, so a missing key can't cause a null dereference. If the value is an enum, ToString returns the member name, not its number, and no branch would match. I still need to check what types the option producer actually stores. A floating value such as 1.0 would stringify as "1" under typical formatting, but that depends on culture and type. I'm leaving the rounding chain's odd second fallback of "1" alone. It is a separate question, and the ToString change doesn't alter it.

Beyond this file, I need to look at wherever Options is filled. That is probably a settings loader or UI binding that now hands over non-string values. I should confirm no other reader of "Smooth" or "Round" does the same raw Equals comparison. Any such reader would need the same treatment, or the producer should be made consistent.

A test should build an option set with Smooth stored as the integer 2 and Round as the integer 1. It should then assert that the adjusted main, reduced, tier and variant prices use the 99 ending and round up. A second case should store the same choices as strings and get identical results. A third case should leave both keys absent and expect no smoothing ending and commercial rounding.